Several source files in the Companies MVC area carry using directives for namespaces they no longer use, such as Resources, Converters, Providers and Queries. They clutter the code, raise unused-import warnings and suggest dependencies that do not exist. These directives should go, with no change in behaviour.

This file imports AlneDex.Mvc.Community.Companies.Resources and AlneDex.Mvc.Community.Companies.Converters, but nothing in it appears to use a type from either namespace. The same pattern repeats across the controllers and models of this area. Other stale imports include Interfaces, Providers, Queries, Queries.Generated, Retrievers, BaseModel, Managers.Companies, Translations.Models, Certificate.Extensions and Guarantee.Common.Controllers. They are probably left over from refactors. Some imports sit inside "Start of user code" regions of generated controllers. That matters because edits there survive regeneration, while edits elsewhere in generated files may need the generator templates changed too, which still needs a look.

I am only deleting directives and leaving the rest of the code alone. The risk is a type or extension method that is in fact used and resolved through one of these namespaces. Certificate.Extensions is the obvious candidate for that. If one is dropped in error, the build usually fails, but a call to a dropped extension method could silently bind to another accessible overload and change behaviour. So a clean solution build with no new errors is the check I rely on. The existing tests should pass unchanged.